Several private members of the error-list dialog in MessageCenter.GUI have names that do not match what they do, which makes the retry and export paths hard to follow.

The helper that picks an export format does not find or call any click handler. The method named as if it returns the selected mails actually returns every error row. The per-row retry handler is named after spam marking. There is also a doc comment still in Russian and a stray double semicolon.

Please give these members accurate names and clean up the leftovers. The dialog's behaviour must stay exactly as it is.

I start with `findAndCallExportFormatClick`. It parses the menu or button caption with `EnumHelper.ParseDescription` into an `ExportFormat`. The comment at its call site says the chosen format is stored before the handler runs, so it probably just sets `_exportFormat` for the static `ExportFormat` property to read. It neither finds nor calls a click, so I am renaming it `selectExportFormat`. Both call sites change: the ToolStrip path passes `Text` and `button_ItemClick` passes `e.Item.Caption`.

`GetSelectedMails` is the most misleading name. The comment in `button_ItemClick` already says it takes every row in the grid, not only the highlighted ones. Its Russian summary ("get selected") repeats the wrong idea. I am renaming it `GetAllErrorMails` and writing an English summary that says it gets the mail of every error row. I considered changing it to honour the grid selection so the old name would be true. That would change which mails get retried, and the comments show the all-rows behaviour is intended, so I keep the behaviour and fix the name. The local `gdf` is opaque too, so it becomes `mails` in `button_ItemClick` and in the other retry path near line 409.

The comment about reading before `hide()` must name the new method. `hide()` nulls `_self`, and the row list is read through `_self`. The ordering stays exactly as it is: capture the event and the mails, call `hide()`, then invoke the event. Reordering would break because the events and `_self` are cleared by then.

`MarkAsSpamSurelyToolStripMenuItem_Click` retries the current mail. Its summary says so, and it toggles `_canRetry` to keep the dialog from closing. I am renaming it `retryCurrentMail_Click`. The export-and-retry path refers to it in a comment, and `InitializeComponent` wires it to `MarkAsSpamSurelyToolStripMenuItem1.Click`, so both must change. The designer line is the one that would break the build if I missed it. I am leaving the menu item's field name and its "Mark as spam for train" text alone. Whether that label fits a retry action needs a separate look rather than being folded into this rename. All three methods are private, but I will still search the project for any other reference, such as other designer wiring or a partial class. Finally, I drop the doubled semicolon in the `ExportFormat` getter.

Nothing observable should change. A useful test pins down three things. Clicking an export format item leaves `ExportFormat` at the parsed value. The bulk retry passes every grid row to the handler whether or not rows are highlighted, and only after the dialog is hidden. The context menu item still retries only the current row and removes it from the grid only when the handler returns true.